In the AI scan-N-sample example, a failed scan setup prints its error but leaves the device held. If starting the background scan fails, the program still enters the polling loop. If the buffer-status call keeps failing, it prints errors forever. Each failure should report once, release the device on a failed setup, and not poll.

Right now a false return from the setup step prints "Error code1" and leaves the device open. When HS_StartAIScan fails, the code prints "Error code2" and then falls straight into the while loop, because that loop only tests readDone. Inside the loop, a false return from HS_GetAIBufferStatus prints "Error code3" and polls again. A device that keeps failing therefore never leaves the loop. The comments already say this, but nothing acts on it.

The fix I want is to release LOC through Sys.HS_Device_Release in the setup-failure branch. The loop condition also needs to require ret as well as readDone being false. Since ret holds the start result on entry and the latest status result on each pass, one condition covers both exit cases, and I don't need to add breaks. This is the same pattern I'm using in the software-trigger log example. The comments should be updated to match. A test should fake each of the three failures and check that each error message prints exactly once, that the loop is never entered or ends, and that the device is released on the first failure.